Two admin flows are broken. First, when an administrator creates a user through the user form, the new user cannot sign in with the password that was typed. The form sends that password as the new password, and the server does not use it for the stored hash. Second, a role that has been given a site in the sites tab cannot be deleted. Both should work, because admins hit these flows daily.

The create-user handler in the account code saves the user first, because the hash needs the id. It then sets Phash from dto.Password. The client's user form sends the password in newPassword and leaves password null, so the hash is probably computed over a null password, and logging in with the typed password fails. The admin branch of the update handler has the same flaw: it takes dto.Password as the new password. I'll fall back in both places, using NewPassword when it is present and otherwise Password, so older callers that fill Password still work. The non-admin update path stays as it is, still checking the current password and taking only NewPassword.

DeleteRole removes the role's user links and right links before removing the role. It never loads SiteUserRoleLinks, so a role that is linked to a site probably hits a foreign key failure on save. I'll include those links and remove them together with the others. That is simpler than making callers unlink sites first.

I'll add two tests. One posts a user with a null password and a newPassword, then logs in through the wasm login form and expects OK. The other creates a role, links it to site 1 through the Sites role endpoint, then deletes the role and expects OK.